If the player pauses the game, comes back, and pauses again while the start is still loading, the save is written over with half-loaded state and progress such as the bakery's owned level is lost. The save should stay untouched until loading has finished.

In GameLogic, the resume path clears STOP_UPDATING and then sets STOPSAVING to false unconditionally. That is fine once the game is running. During the init coroutine, though, a pause followed by a resume turns saving back on before the data is loaded. The next pause then saves defaults over the real save. I'll make the resume set STOPSAVING to !INITED, so saving stays off until init is done. I still need to confirm that the init coroutine turns saving on at its end. Guarding every save call would also work, but this one spot is where the flag is wrongly reset, so the fix belongs here.

For the test, I'll extend the offline-earnings test in EconomyTests. After GameRun.Launch it waits until LoaderSceneManager.StepCode is "P", then pauses and resumes twice. Two cycles matter because the second pause is the one that would write. After the disclaimer closes, it asserts that Bakery.LevelOwned is still 5. The AFK checks that follow still have to hold.